The hang-up (idle farming) settings panel has no end-to-end test. Nothing checks that it lists the hang-up spots, marks as recommended only the spots whose level range holds the role's level, or that picking a spot and pressing "go to" closes the panel and starts walking the role there. A test is wanted so regressions get caught.

This test class already drives panels through GameHarness: it opens one through its button, reads text, clicks paths, and closes the panel afterwards. I am adding one more test in that style for HangUpSettingPanel, opened from "HangUpBtn". The list sits under Root/Left/Viewport/AddList, and each entry has a Name label and a recommend marker. With the test role at level 1, the first spot covers levels 1-10 and the second covers 10-30. So the test should pin both sides of the range check: recommend is active on entry 0 and inactive on entry 1. It should also pin the first entry's name text.

For the navigation half, I select entry 1 and press Root/Right/GoTo. Then I assert that the panel closes. Using a panel-closed flag alone would miss whether movement really began. So I record the ServerLog length before the click and step the game until a "<- RequestMove(11)" line shows up after that point. That pins the outcome to this action and not to earlier traffic. Afterwards I call FindRoadTool.BreakAutoMove so the walk toward (20, 0, 20) does not carry into the next test.